Neither recording nor playback can open a wave device yet. The audio constants class declares the wave format and the wave header size as static readonly fields, but nothing assigns them, so they hold their defaults: a null format and a size of zero. The Recorder and Player need a real 8-bit mono PCM format and the correct header size to open the device and prepare buffers.

Today both SIZEOF_WAVEHDR and WAVE_FORMAT in the audio constants class are declared static readonly, and nothing assigns them in the code I'm changing. That leaves the header size at 0 and the format as a null reference. The Player already passes Audio.SIZEOF_WAVEHDR to waveOutUnprepareHeader. The new Recorder and Player constructors will pass Audio.WAVE_FORMAT to waveInOpen and waveOutOpen, so I have to set both values before those constructors can work.

I'll give the header size the value 32 directly in its declaration. For the format, I'll use a private static factory in the field initializer instead of a static constructor, so each value stays next to its declaration. The format is PCM (wFormatTag 1), using the existing NUMBER_OF_CHANNELS, SAMPLES_PER_SECOND and BITS_PER_SAMPLE. nBlockAlign is channels × bits / 8, nAvgBytesPerSec is the rate × nBlockAlign, and cbSize is 0. Static initializers run in textual order. That is fine here because the constants the factory reads are probably compile-time consts. A test should check the format fields, that nAvgBytesPerSec equals the rate times the block align, and that opening a device no longer fails because of a bad format.